The radio functions feature module no longer builds against the current data schema and tier hook API. Several other feature modules are being brought in line at the same time. Type names from the schema are now ambiguous in this file. The UIID constants and the way post-read and pre-write processing are registered no longer match what the hooks expect. The module should compile again and behave as before: the same fields are enabled or disabled, the startup mode combo is filtered the same way, and post-read and pre-write processing still run on this module's instance.

Right now `Initialize` registers its field-enable and combo-item handlers through `DSDBM_FUNCTION_ID.UIID_STR` and `DSDBM_FUNCTION_STARTUP_MODE.UIID_STR`. It wires post-read and pre-write processing with `RegisterPostReadProcessing<RadioFunctions>(f => f.PostReadProcessing)` and its pre-write twin. Those lambdas hand back a method group, and the host resolves the instance. `PostReadProcessing` and `PreWriteProcessing` both declare locals of type `DSDBM_RADIO_FUNCTIONS` by their short name, and `PostReadProcessing` also uses `DSDBM_RADIO_FUNCTIONSRow` unqualified.

The need comes from the schema and hook updates spreading across the tiers. The short name `DSDBM_RADIO_FUNCTIONS` probably now clashes with a same-named type visible through another imported namespace. I will qualify it as `Garteno.DataSchema.Head.DSDBM_RADIO_FUNCTIONS`, and the row type as `Garteno.DataSchema.Head.DSDBM_RADIO_FUNCTIONSRow`, since `provider.Head()` is where the tables come from. `DSDBM_RADIO_FUNCTIONS_VIRTUAL` and its row type compile unqualified, so I leave them as they are. I don't want to add a broad using alias for a single table; explicit qualification at the few use sites is clearer. The `UIID_STR` members are probably no longer reachable the same way either. I will pass the UIIDs as plain strings, "DSDBM_FUNCTION_ID" and "DSDBM_FUNCTION_STARTUP_MODE". That matches how the prog IO module already registers handlers with literal UIIDs such as "DigitalIOAction".

For the processing hooks I will use the same shape that prog IO is moving to. That is `Types.Handlers.Method.Id<RadioFunctions>(this, (f, prov) => f.PreWriteProcessing(prov))`, with the matching form for post-read. It passes the owning instance explicitly and calls the method through a typed lambda, instead of relying on a generic overload that returns a method group. `PreWriteProcessing` is private, but the lambda is written inside the class, so access is fine.

The main risk with string literals is a silent mismatch. If the text differs from the schema's UIID by even one character, the handler never fires and no compile error warns me. I need to check the literals against the schema's field UIIDs. The startup mode field gets two handlers, enable and combo items, so both registrations must use the identical string. The backwards compatibility registrations for TDKx8200 and XPR8300 stay as they are. Other modules need parallel fixes: casts to `dsdbm_items_main`, explicit generic arguments on validating handlers, `IndexOf` replacing `Find`, and default values for `deactivationState`. The remaining tiers probably still need a look for the same ambiguity.

A test should pin down four things. Enabling `DSDBM_FUNCTION_ID` and `DSDBM_FUNCTION_STARTUP_MODE` still follows `IsFunctionConfigured`. The startup mode combo is still filtered by `ModifyFunctionStartupModes`. After a read, the virtual table reflects each `DSDBM_RADIO_FUNCTIONSRow`, with the function index taken as `RecordNumber - 1`. Before a write, values from `DSDBM_RADIO_FUNCTIONS_VIRTUAL` are pushed back into the head table, and both hooks run on this specific module instance.